The data members that own child collections, such as the recording qualities on the recording settings object, still use the old binding kinds. These should be expressed as composite ownership, consistent with the reworked binding vocabulary. The recording settings file also carries an unneeded UI user-control import that should go.

Right now the Qualities collection of RecordingQualityDataObject is declared with Binding.Multi. Across the repository, owned child collections are being moved onto a single ownership term. Other members currently use Multi, Hard, Volatile or Composition for the same owning relationship. The recording qualities belong to their settings object, so they should be bound as Binding.Composite. That matches what I'm applying to the TRS, LPR, analytics, access-control and VRM pool collections. I'm not adding a new attribute parameter or a separate ownership flag, because Binding already encodes the relationship and the attribute shape stays the same. The getter keeps wrapping the stored value in a new ValueCollection each time.

I'm also dropping the using for Ixdalin.BSC.ALM.VidEng.CP37.UI.UserControls. This object-repository type shouldn't reference a UI namespace. Before removing it I need to confirm nothing in the file still depends on it. A test should check that the reflected DataMember binding for Qualities is Composite, and that deleting a settings object still removes its owned quality entries.